The race simulation sets up a lap text display for every car, including the first. Its scene therefore does not match the one the race scripts expect, where the first car should have no harness-made lap display. It also records a start time once "Party!" appears but never reads that time. The setup should match what the scripts expect, so that lap results reflect real behaviour.

Today one loop creates a car, a position text and a lap text for all four indices. So "lap1" exists and laps[0] is filled. I want laps[0] left empty and only "lap2" to "lap4" created. I will split the lap creation into its own loop that starts at index 1 rather than special-casing index 0 inside the shared loop, because cars and positions still need all four. Whatever reads laps[0] later in this file probably has to cope with null, and I need to check that before trusting the run. The first car carries mission62 as well as position1. It probably handles its lap display differently, and I still need to confirm that.

The `party` value is a nullable float that is set to `now` when the countdown text reads "Party!". After that it is only ever compared with null, so a plain `racing` bool says the same thing more honestly. Start-up still fills lastPass with `now`. The Pass helper elsewhere now reuses one trigger collider for repeated passes instead of creating a new object each time. That is in line with this file, which already builds a single `trigger` before the loop. A test should check that pacing starts only after "Party!" appears and that lap counts come out right with no lap1 object present.